The map preview on the new creative map screen draws land in a different green than the saved PNG map picture. Water and sand happen to match today, but only because the same values are written out in two places. The preview should always use exactly the same colours as the saved picture, so the two cannot drift apart again.

Today NewCreativeMap builds its preview texture from hard-coded colours. Water is drawn when iSland.voda is set and h <= 20, sand when h <= 22, and land otherwise. Land is a Color.Lerp toward white by (h - 22) / 40f, starting from (0.2, 0.5, 0.1). GeneratePngMap keeps its own waterColor, sandColor and landColor as public instance fields, and its landColor is (0.3, 0.6, 0.2). That is why the two pictures disagree. The root cause is duplication: the preview cannot reach those instance fields without a GeneratePngMap component to read from.

I am turning the three colours into static readonly fields on GeneratePngMap, and the preview reads them directly. The alternative is to look up a GeneratePngMap instance and read its fields. That would make the preview depend on such a component being present and configured. The cost of my approach is that the colours can no longer be tuned in the inspector. Any scene or prefab that overrode them will silently fall back to the code values, so I still need to check for that. Code inside GeneratePngMap that uses these fields should still compile, since static members resolve from its instance methods.

The height thresholds and the blend toward white stay as they are. A test should check that preview pixels for water, sand and low land equal the shared colours exactly.